When I start a dungeon from the UI048 list, only the list closes. I'm left on the page that opened it (UI114) and have to back out by hand before reaching the main screen. Starting a dungeon should land on UI002. Closing the list without starting should go back one page to whatever opened it.

Right now the start handler calls SendDungeonSocket and then CloseUI. CloseUI asks UGUIManager to close EUINum.UI048_Dungeon, which removes only this one panel. Whatever was stacked under it stays on screen, for example UI114, which pushes the list from its doors. That is why the battle test has an extra step that taps UI114's close button before waiting for UI002 to be visible. After starting, I'll call UGUIManager's ReturnToMainUI instead, so the player lands on UI002.

The close button is different. It should step back through the page stack with LastPage rather than close UI048 by its enum. Closing by enum doesn't follow the stack, and when the list was pushed by UI114, going back one page is what returns there correctly. I still need to check that LastPage behaves when UI048 is opened somewhere that doesn't push a page. For the test, I'll drop the manual UI114 tap and keep the existing check that UI002 is visible and UI114 is not after starting.